Three user permissions are read from the wrong columns of the bank-owner record. Asking whether options are denied returns the alert-retainer setting, asking about in/out edit blocking returns the options setting, and the alert-retainer bypass returns the in/out edit flag. Each permission should reflect its own stored value, so that users are allowed or blocked exactly as configured.

In the authorization lookup, each enumAuthKey is mapped to a column name before the value is read from tblBankOwner. Today AuthOptionsDeny maps to "AuthAlertRetainer", BlockInOutEdit maps to "AuthOptionsDeny", and AuthAlertRetainer maps to "BlockInOutEdit". The three are rotated, so every one of them reports another setting's value. The fix is to map each key to the column that shares its name. Renaming the columns or the enum values is not an option, because the stored data and the callers already use these names.

The test fixture seeds the owner row with only OwenrName, AuthReportsDeny and AuthCaseNewDeny, so it cannot catch the rotation. I will seed AuthOptionsDeny as 1 and AuthAlertRetainer and BlockInOutEdit as 0. With one true among the three, the assertions fail if any of them still mixes its column up with the options column. A single row can tell the options column apart from the other two, but not those two from each other, since both hold 0. The test should assert true for AuthOptionsDeny and false for the other two, next to the existing AuthReportsDeny and AuthCaseNewDeny checks.